When the bet list opens, it selects its lowest bet itself, and that automatic change is tracked as a new player's first ("FTUX") bet change. The first bet a new player actually picks is then logged as an ordinary gameplay change. Only choices the player makes should be tracked, so that the FTUX event records the bet level the player really chose.

Right now a change of the popup's `selection` property drives everything: the engine's `betLevelSelection`, the label, the highlight, the seen-bet count, the new-bet badge and the tracking. Opening the list sets the lowest bet through that same path, so a new player's FTUX event fires with level 1 before they touch anything. The test encodes this in its comment and in its expectation of "Change Bet FTUX 1" followed by "Gameplay Change Bet". The root cause is that the code cannot tell a selection the code makes apart from one the player makes.

I will route player choices through a press entry point on the popup and move the tracking there. Assigning `selection` will still update the bet, the label and the highlight, but it will not track. The tests then press instead of assigning. Pressing "1,000" should give level 10, label "1,000", highlight 1, seen count 7, and the badge hidden. A second press of "2,500" should update the label to "2,500". The tracked list should hold exactly "Change Bet FTUX 10" and "Gameplay Change Bet", which shows the FTUX event fires once, on the first real press, and later presses count as gameplay changes. I still need to check the average-bet-bar test and any other callers that assign `selection`, to see which of them stand for a player's choice.